Three test suites (pickup, loot and enemy catalog) each set up the loot drop prefabs and the ground meshes in their own way, and the copies have drifted apart. The pickup tests only register armour meshes for tier 1. The loot tests leave out the tap messenger. Every suite should get the same complete drop setup, covering all weapons, armour tiers, jewellery, gems, the chest and gold, from a single place.

Right now the pickup tests' CreateWorld sets up the drop prefabs inline. It auto-wires LootDrop and GoldDrop, each with a NavMeshAgent. For ground meshes it only creates the t1GearRef armour slots, the treasure chest and gold_01, each with a "Mesh" child carrying a MeshRenderer and a LootDropMessenger. That means a test dropping a weapon, a ring, a gem or another tier's armour would probably find no mesh prefab. LootTests has its own variant, which adds no messenger and covers only index 0 of amulets, rings and statGems. EnemyCatalogTests has the fullest version in a private RegisterDrops.

I'll move the full version into the shared World helper as RegisterDropPrefabs and have all three suites call it. Its mesh list comes from the game's containers: every weapon tier, every armour tier and slot, each index of the jewellery and gem containers, the chest, and gold. The list runs through Distinct, because two containers might share a path and creating the same prefab twice could be a problem. LootManager's containers are rebuilt for each test, so the helper reads them at each call and does not cache them. Existing pickup and loot tests should keep passing with the broader setup. A tap on any dropped item, not just tier-1 armour, should reach its LootDropMessenger.